The report builder's paragraph method can only add spacing before a paragraph. Callers that need a gap after a line have no way to get one. The key-value table also only takes a prebuilt collection, so a caller cannot just list a few pairs inline. Both should be easy to use from the Word export services.

Right now AddParagraph takes a spaceBefore value. It calls SetParagraphSpacing only when that value is positive, and always passes after: 0, so a caller cannot ask for space after a paragraph. I'm adding an optional spacingAfter parameter at the end of the list with a default of 0. That way existing calls that use named arguments like fontSize and color keep working. The spacing element should still be written only when at least one of the two values is positive. Otherwise the style's own spacing applies, as it does today, and the comment should say that.

For AddKeyValueTable I'm making the IEnumerable parameter params, so callers can pass tuples directly. That needs the C# version that allows params collections, which I should confirm the project uses. Calls that already pass a list still bind the same way. Tests should check three cases: with both values at zero, no spacing element is written; with only spacingAfter set, the after spacing is written and before is 0; and inline tuple arguments produce one table row per pair.